The example program shows how to use the libraries without the desktop front end, but it never shows what a property grid displays for a project object. Users should be able to see, from the example alone, the grid label and help text for a Traffic property. Both come from the range table.

The example builds a project and prints things like a compiled calibration coefficient. Nothing in it shows how the range table reaches a grid. In the desktop program the grid asks TypeDescriptor for each property's descriptor, and the descriptor's DisplayName and Description come from the range table. So the simplest faithful illustration is to ask TypeDescriptor.GetProperties on project.traffic for "laneWidth" and print both. No grid control is needed, and the example stays a console program. A full PropertyGrid with painting is better left to the new grid tests, which need a form and the editor images.

The description holds several lines joined by CRLF, such as the unit line and the minimum and maximum. I join them with "; " so they print on one console line. Asking TypeDescriptor for the descriptor needs System.ComponentModel. Whether GetProperties already returns range-aware descriptors for Traffic without any setup is probably settled elsewhere; I should check that the example's start-up has loaded the range table first.